When two filled bubbles merge and together hold more than four ingredients, the split into single bubbles comes out wrong: the first four ingredients are spawned again. After the split, every ingredient should exist as exactly one single-ingredient bubble, with none duplicated or lost, so that players cannot gain extra ingredients by merging.

In `FilledBubbleScript`, the split sets the layer to 11 so the new bubbles are protected, then loops from index 0 over all of `resourcesInBubble` and instantiates one single bubble per ingredient. The split probably runs as each ingredient is added. If so, once the count passes four, the first four have already split off, and the next pass spawns them again. I could clear the list after the first split or add a "split already" flag. But starting the loop at `Count - 1` when `Count > 4`, and at 0 otherwise, keeps the fix inside the loop that already drives spawning. It also leaves the exactly-four case unchanged. I still need to check how merges add ingredients, to confirm the newest one is always last in the list.

The existing test merges a one-ingredient bubble into a three-ingredient one, which only reaches four. I'll give the first bubble Fish and Seaweed so the merge reaches five. The test should then expect exactly five singles in the order Fish, Shrimp, Seaweed, Fish, Seaweed. It should still check that every split bubble is on layer 11 with scale 1, that the pop sound plays, and that protection wears off after about a second.